Callers ask ProjectManager for controllers using several spellings of the same controller type. FMP controllers are requested as both Fmp and FMP, and projectors as both PJ and Projector. Cameras and LED hubs have their own short names. This makes lookups hard to read and easy to get wrong. I want each controller type to have one consistent name that matches the controller class it returns, with every lookup and creation using that name.

In this playlist view model, GetController is called with ControllerType.Fmp in three places. The first is the DR-server command path, where the result is cast directly to FmpController. The second is the disconnect path for players that have no timer connection, which uses "as FmpController" and a null check. The third is the registration check, where a nonzero gobalAddr ends the TryNumber counting. Other view models use ControllerType.FMP for the same lookup and PJ or Projector for projectors. The naming has drifted, and a reader cannot tell whether Fmp and FMP mean the same thing. I still need to check in ProjectManager whether these are separate enum values. If they are, merging them could change which controller a caller gets back.

I will give each member the name of the class it maps to: FmpController, ProjectorController, CameraController and LedHubController. I won't keep aliases, because aliases would preserve the ambiguity. Every GetController and CreateController call site then has to move to the new names, including the FMP output creation and deletion paths. The object ids passed in and the casts stay the same. A test should check that a controller created with CreateController for an FMP id comes back from GetController as the same FmpController instance. It should also check that the DR disconnect path still finds a non-null controller.